The action list in the strategy wizard no longer matches the action type names used elsewhere: its view-creation switch still refers to the old ones. Each action type should again get its correct editor view, so users can add and edit order, close, alert, sound and email actions.

The item-view factory switches on item.Type and returns a view per type. The order cases (OpenLongPosition, OpenShortPosition, Trade) share CreateOrderActionItemView. ClosePosition, ShowAlert, PlaySound and SendEmail each get their own view, and the default returns null. The ActionTypes members have moved on to OpenPosition, CloseBuyOpenSell, CloseSellOpenBuy, ShowAlertMessage, PlaySoundSignal and SendEmailMessage, so these labels no longer line up with the enum. The copy logic and the order view's side-locking check are being moved to the same names.

I keep the switch structure and only swap the case labels: OpenPosition and the two close-and-reverse types go to the order view, and the alert, sound and email types keep their views. I don't fold ClosePosition into the order group; it keeps its own view. The cast to IOpenPositionAction on the order group probably still holds for the new types, but it needs a look, since the copy code checks ICreateOrderAction. A test should build a view for every ActionTypes value and assert none returns null. The select-type dialog offers every enum value, so an unmapped type would give the user no editor.